NewGameManager has piled up leftover scaffolding that makes its logic harder to follow than it should be. It has throwaway locals declared at the top of methods and assigned only once. The board instance is routed through a temporary before being stored. LevelChecker copies the level into a chain of locals before comparing it. Pausing and resuming walk the board's colliders with hand-rolled index loops. I want this code tidied so each step reads directly. Behaviour must not change: the same colliders get toggled, the same board copy gets tracked, and the level-10 check fires exactly as before.

Right now Update declares a Collider2D array, allCols, set to null before the raycast. It is only used in the pause and resume branches. Each branch fills it from ourGameBoard.GetComponentsInChildren<Collider2D>(), copies it into a second local named colliders, and steps an index up to a cached count, setting enabled to false or true. NewGame and RetryLevel each declare a Transform de set to null. They assign the result of Instantiate to it and then copy it into ourGameBoard. LevelChecker copies this.level into currentLevel, then into checkedLevel, and only then tests it against 10.

None of this does any work. The locals exist only to be handed straight on, so the real intent is buried under declarations. A reader has to check that allCols, colliders and de are never read anywhere else before trusting the flow. I have confirmed that within these methods each is only ever read to be handed straight on and nothing else reads it.

For the colliders I'm replacing the index loop with a foreach over the array GetComponentsInChildren returns. I could have just dropped the extra colliders alias and kept the for loop, but foreach over an array says exactly what happens and has the same semantics. Without includeInactive the call still returns only active colliders, including the board root's own, as the existing comment says. The call is made at the moment of the branch, as now. On resume it still sees only colliders on active objects, so disabled Collider2D components on active objects are re-enabled while colliders on inactive children stay untouched. That is unchanged. I'm leaving that comment as it is.

For the board I'm assigning the cast Instantiate result straight to ourGameBoard in both NewGame branches and in RetryLevel. The position stays the template's x and y with z 0, and the rotation stays Quaternion.identity. The comment about the template remaining in the scene still holds, because ourGameBoard still tracks only the copy. LevelChecker will compare this.level == 10 directly. level is an int field read once, so there's no timing difference.

The same kind of clutter shows up next to this class. LevelManager builds its board through a newBoard temporary. MyChecker stores ContainsKey in a bool before returning it. ParseGUI copies amount into value and casts an int division to int. I'm cleaning those up in the same pass so the patterns don't linger elsewhere. The int division in ParseGUI already truncates, so the cast was doing nothing.

There isn't much surface for a test, but the refactor should be checked for equivalence. Pausing with a board on screen should leave every active collider under ourGameBoard disabled, with the root included. Resuming should enable them again. After NewGame or RetryLevel, ourGameBoard should refer to a new instance distinct from newGameBoard, positioned at the template's x and y with z 0. LevelChecker should still load "EndDemo" when level is 10 and do nothing different otherwise.